When a test that loads the Tiger Lake machine runs before the tray has started, the tray's generation classification gets fixed to Gen12 for the whole test process. Every later test then sees the wrong generation for the default machine. Tests should get the machine.json classification no matter which order they run in.

LoadTigerLakeMachine rewrites machine.json so its adapter is IGFX_TIGERLAKE_LP, writes the result to a temp file, and loads it with SimulatedMachine.Load. ResetMachine later restores the original. The tray classifies the platform generation only once per process, presumably caching it in PlatformCapability, because a real machine's generation never changes. That cache does not know about the simulated swap. If the first classification happens while the Tiger Lake file is loaded, Gen12 stays for the rest of the run, even after ResetMachine. This only happens when such a test comes before the tray's own start, so the failure depends on test order.

I could add a way to reset that cache for tests. That would weaken the once-per-process rule the production code relies on. Instead I will call PlatformCapability.GetCoreFamily() at the top of LoadTigerLakeMachine, before the swap, so the cached value always comes from machine.json. That needs a using for the SystemInformationHandler namespace. I should still check that GetCoreFamily is what fills the cache. A test should run a Tiger Lake test first and then confirm that a later test still sees the machine.json generation.